Closing the favorites tutorial without sending back a result crashes the offer details screen, because the returned intent data can be null. A missing result should behave like an unknown result and fall to the default branch.

The handler reads the tutorial outcome by calling GetIntExtra on result.Data with a default of 0, then casts it to AppConstants.ResultCodes.FavoritesTutorial and switches on it. The comment above already assumes that a missing result code reads as 0 and lands in the default branch, where skipped and unknown results pass false. That assumption only holds when the Data intent exists. If the tutorial activity finishes without setting an intent, for example because the user backs out, Data is probably null and the call throws before the switch runs.

I'll use a null-conditional call on Data and coalesce the result to 0. That way a null intent and a missing extra both end up as the same code and follow the existing default path. I don't want a separate early return, because it would copy the default-branch behaviour in a second place. A test should pin down that a null Data and a Data without the key both take the same path, and that Confirmed and FavoriteAction still pass true.